Every scene built from the shared object list tags the wrong object as "GameController". The tag belongs on the "Game" object that carries GameSettings, not on "GameControl". Lookups by that tag probably reach the wrong object today, so they should find "Game" instead.

The Shared list builds the objects that every scene holds, since nothing survives a load. Each Thing takes a path, then what is probably a tag, then its components. At present "GameControl" gets the "GameController" tag, along with GameControlSolarM, LoadScene, CeresAIManager and DontDestroyMeOnLoad. "Game", which holds GameSettings, gets an empty tag. Code that looks up the "GameController" tag probably expects GameSettings, so in every scene it lands on an object that does not have it. I will give "GameControl" an empty tag and give "Game" the "GameController" tag.

I will not tag both objects. A find-by-tag call would then return whichever one it meets first, which is ambiguous. I also will not move GameSettings onto "GameControl", because that reshapes the hierarchy. Some callers may rely on the tag to reach GameControlSolarM, LoadScene or CeresAIManager, so I still need to check every tag lookup in the project. A test should build each scene and check three things: exactly one object carries the "GameController" tag, that object is "Game", and it has a GameSettings component.